The TdsFLRun AST node can only be built through its unvalidated protected constructor, which is meant for the deserializer. Other code in the assembly, such as parsers and tests, needs a way to build the node that checks its required members. It also needs a variant that records source location, so that new nodes match their sibling node types.

Today TdsFLRun exposes a protected constructor that takes point, run, optional file, fileId and an int filler. It calls base(point, 0) and assigns members without validation. The doc comment says it skips validation and is meant for the deserializer, which trusts the stream order. There is also a MemberValidation(run, fileId) helper. The gap is that internal callers have no way to build the node that runs that validation. Sibling nodes such as TdsRun, TdsTdp and TdsCompile are getting the same pair of constructors at the same time.

I will add two internal constructors. The first chains to the filler overload and passes point only when MemberValidation(run, fileId) succeeds, otherwise default. The second takes a LocationInfo by ref and chains to an existing this(ref locationInfo, …) overload, which probably exists in a partial part of the class and still needs a look. I keep validation inside the constructor call so the protected path stays fast for the serializer. Tests should check that a valid run/fileId keeps point, and what an invalid input does inside MemberValidation.